On Mono, if a report is previewed and then printed, or printed and then previewed, the second action goes wrong. The preview or print dialog leaves its own state on the document, so the next preview or print carries it over. Every report's preview and print should each do their own work, whatever ran before.

In Rect, once page setup returns anything but Cancel, the print handler asks whether to preview and then either opens the preview or goes through the print dialog. Both paths drive the same PrintDocument1. On Mono, the preview and the print dialog each seem to set their own PrintController on the document and leave it there. The next run then reuses that stale controller, so a preview could send a job to the printer, or a print could end up as another preview. I could try to restore the controller after each path finishes, but there are several exits and a preview window in the way. It is simpler to assign a fresh StandardPrintController right after the Cancel check and before the preview question. That way every run starts clean, and the preview or print dialog can still install whatever controller it needs.

The same block has to go into every report class that has this flow: Sphere, HollowSphere, Round, Cone, Spur, Trangle, Tube and Helical. While in Rect, I'll also delete the stray blank lines inside the DrawString comment. A test should run preview, then print, then preview on one report. It should assert that each run draws at least one page, and that only the print adds a job to the printer queue, counted with lpstat.